Building the battle show actions throws a null reference when a command config has no first command. The AS_LookAtActor and AS_PlaySkill setup reads mCommand1 directly. Such configs should still build their action lists and not crash the battle presentation.

Right now the AS_LookAtActor block reads BaseBtCommandConfig.mCommand1.DMirrorHandMadeConfig.att_vec3.D1 with no guard. Its own comment says the action right after it does check for null. The AS_PlaySkill block further down reads att_str.D1 from mCommand1 in the same unguarded way. If mCommand1 is null, either read throws, and the whole action list is never built.

I'll follow the pattern the next action already uses. Each read gets an mCommand1 != null check. The action is still created and added, and _wantLookPos or _skillViewId keeps its default. This keeps the action order and count the same, which probably matters to whatever runs the list. Skipping the action entirely is the other option, but it would change the sequence. The stale comment also needs rewording. A test should build actions from a config with a null mCommand1 and confirm that no exception is thrown and that both actions are present with default fields.